The loop that walks the default and open watch lists uses the counter name `i1`. That name is unclear and does not match the file's usual style. Rename it to a plain `i` so the loop is easier to read, and leave its behaviour exactly as it is.

Right now the loop over `defaultWatchList.Rows` counts with `i1` and uses it only to read `WatchList_name` from each row. It then upper-cases that value into `watchListName`. The name `i1` suggests there is an outer `i` or some other counter it has to stay apart from. It is unclear why it was chosen. For readability I want the ordinary `i`. Before renaming, I need to check that no `i` is already declared in an enclosing scope of this method. C# does not allow a local to share a name with a local in an enclosing scope, so a clash would stop the build. That is probably why `i1` was used in the first place, so it needs a look.

This is a rename only. The bounds (`i < Rows.Count`), the `ToUpper()` call and the query stay as they are. Only the loop header and the row index change. No test should see any difference. Loading a user's default and open watch lists should give the same entries as before.